The PC-word bit layout constants in the RFID.EPCglobal.TDS namespace (length shift and mask, toggle mask, AFI mask, maximum EPC word count) are public, so they appear in the library's public API. Consumers should not see or depend on these internal encoding details. They should be hidden from outside the assembly while the library keeps using them.

Today PCLengthShift, PCLengthMask, PCToggleMask, PCAFIMask and MaxEPCWords are declared Public Const. Anyone referencing the assembly can read them and build code on the PC word's bit positions. That ties the library to that layout as part of its public surface. They are implementation details of how the protocol-control word is packed and unpacked, so they should not be part of the contract. Making them Friend keeps them visible across this assembly, which is what the other code in the library probably needs. Private would likely break sibling types that parse or build PC words, so Friend is the narrower choice that still compiles.

I still need to check whether any test project or other assembly reads these constants. If one does, it either needs InternalsVisibleTo or has to stop using them. External callers that took these values lose access, which is a breaking change. Public members that return PC-derived values, such as length or AFI, should keep their behaviour. A test should confirm that encoding and decoding still round-trip, including the maximum 31-word EPC length.